The drawing panel's sizing code relies on DeviceDpi and LogicalToDeviceUnits, which Mono's WinForms lacks, so the panel fails to build or run there. It should work under Mono and keep the sizes it has on Windows at the system scale.

CizimPaneli is a Panel that calls the inherited DeviceDpi property and the LogicalToDeviceUnits method for its sizes. Mono's WinForms has neither of them. Our windows do not rescale per monitor and stay at the system scale that OlcekliForm sets up. So I can rebuild both values from OlcekliForm.SistemDpiOrani. DeviceDpi becomes 96 times the ratio, rounded. LogicalToDeviceUnits becomes the value times the ratio, rounded. On Windows the results should match the framework's own values for the same reason.

I declare them as private members with `new` inside the class. That way every existing call in the panel resolves to them and the call sites stay as they are. I avoid a shared extension or base class because the panel derives from Panel, not OlcekliForm. DeverDiyagrami gets the same LogicalToDeviceUnits shim, and OlcekliForm gets a public one. A test should check that both shims match 96 × ratio and value × ratio, rounded, at several ratios such as 1.0, 1.25 and 1.5.